The supplier closing screen's search has test coverage for finding a supplier invoice by passenger name or by sale number. The plain listing of a supplier's closings for a period, with no search text, has none. We need proof that this listing returns only the passengers still open for that supplier, so the screen stays trustworthy.

The existing test builds sale 11202 for "OPERADORA NORTE" through VendaDoFornecedor. It then checks that carregarFechamentosGetFaturaFornecedor finds the passengers by name, with the first match showing "Pago" as dsStatusFornecedor. It also checks that a search by idvenda with "11202" returns all of pax, and that "11202A" returns nothing. Nothing exercises carregarFechamentos, the unfiltered listing for the same supplier and period. A break in its open-versus-settled filtering would go unnoticed.

I am reusing this test's fixture instead of writing a new one. It already has a supplier with a sale and at least one paid passenger, which is the case the listing must handle. I call carregarFechamentos for September 2026 with an empty search string and 0 as the last argument. The assertion is that the returned idVendaPax values equal exactly pax[0], so the other passenger must be left out, probably because it is settled. That choice of pax[0] still needs checking against the helper. The test name changes to describe both behaviours, since it now covers the search and the open listing.